The module XAML sets AllowNew, AllowEdit, AllowDelete and LicenceMask on the edit buttons bar, but the control does not know these names, so those views cannot load. The bar should accept them and behave as its existing add, edit and delete permissions already do.

EditButtonsControl already exposes UserCanAdd, AllowEditing and UserCanDelete, which control whether adding, editing and deleting are allowed. The module XAML uses different names for the same settings. I will add AllowNew, AllowEdit and AllowDelete as plain CLR properties that read and write those existing properties. That keeps one source of state, so the aliases cannot drift from the originals. I will not rename the originals, because other code probably uses them. LicenceMask is a "|"-separated list of actions, for example "Delete|Edit|Add". For now it is only a string that XAML can set. What reads it still needs a look.

There is one caveat. Plain CLR properties take literal values from XAML, but a {Binding} on them would fail, because a binding target must be a dependency property. I need to check whether any module binds these names. If one does, those names have to become registered dependency properties instead.

A test should check two things. Setting AllowNew, AllowEdit or AllowDelete must change the matching original property, and setting the original must show up through the alias. Module XAML that uses all four attributes must also load.